The voiceprint recording page no longer builds against the current function-type names, and it targets the wrong button on the main control panel. While a voiceprint is being recorded, the noise reduction button should be disabled so the user cannot toggle noise reduction mid-recording.

On load, VoiceprintRecordingPage_Loaded calls OnShowTypeChanged. It then asks IMainControlService to disable the button for FunctionType.VoiceprintRecognition. The function and toast enums in EnumDefinition have been renamed across the project. Other call sites are moving to names like SubtitleTranscription and CommonNotifyType. So VoiceprintRecognition is probably no longer a member. The main-panel button that voiceprint recording affects is probably the noise reduction one, since voiceprint capture feeds that feature. I will point the call at FunctionType.NoiseReduction. I will not add an alias member to the enum, because that would leave two names for one button.

Whatever re-enables the button when the page closes or recording ends still needs a look. If it uses the old member, it must change in the same way, or the noise reduction button could stay disabled after leaving the page. A test should check that loading the page calls SetFunctionButtonEnable with NoiseReduction and false. It should also check that the matching re-enable uses the same member.